The menu tests and the race tests each carry their own copies of the same setup helpers. These cover starting a run past the tutorial, reading and writing save files, and splitting output into screens. The copies can drift apart. Each helper should exist once and be shared by every game test.

Right now MenuTests has private static helpers. Launched writes "EndTutorial=i1" to playerprefs.txt in the run's data folder. Load and Save round-trip a save file through BinaryFormatter, and Screens splits output on "> screen". RaceRun has near-identical public versions. Its Launched also takes a chapter2 flag that unlocks the second chapter in chaptersData.wl. It has Load and Screens but no Save.

HostRun already owns DataPath and the output helpers such as LastScreen, so that is where they belong. I'll move the helpers there as public statics. Launched keeps RaceRun's chapter2 parameter and writes the file through the shared Save. Callers bring them in with "using static Tests.Game.HostRun". I'd rather do that than have MenuTests import RaceRun, because menu tests have nothing to do with races. MenuTests, RaceRun and the race test files each need the new using. RaceRun's Race and Cash keep working through the imported Load. I should check for name clashes wherever both static imports are present. The existing tests should still pass unchanged. That shows Launched() without chapter2 still starts at the menu and Screens splits output the same way.